The import-column-settings form, like several other forms, still points at error-reporting and message-box helpers under names the project no longer resolves, and it imports bits_controls namespaces it should not need. As a result these forms probably do not compile. The error handler and the warning box around column copying should go back to the project's own helpers, with the same arguments, so the forms build again. Error reports and user warnings, including the "Beim Kopieren der Spalte ist ein Fehler aufgetreten." message, must keep working exactly as before.

Right now the form catches exceptions in its loops and handlers and passes them to ErrorHandler.p_f_err with the flags true, true, false and a position string. That string is either i_fehler_pos formatted alone or the form itself joined with " - " and i_fehler_pos. When cls_statics.p_eigenschaften.p_stop is set during copying, it calls MessageBoxHelper.p_f_frm_msgbox_warnung_ok with the copy-error text, true and null. The file also brings in bits_controls.subs.force, subs.globals, classes, enums, funktions and controls. As far as I can tell, ErrorHandler and MessageBoxHelper are names the rest of the project does not define. The project's own helpers for this are cls_try and cls_msgbox, and those are the names other forms should be using too.

I could add a thin ErrorHandler or MessageBoxHelper wrapper that forwards to the real classes. That would only keep a second name alive for the same thing. It is cleaner to call cls_try.p_f_err and cls_msgbox.p_f_frm_msgbox_warnung_ok directly and to drop the bits_controls usings, which are probably what made those names look available. I keep every argument list as it is, so the flags, the position text and the null owner stay the same. I still need to check that cls_msgbox has an overload taking a string, a bool and null. Nothing else in the file should depend on the removed namespaces, but I need to confirm that once the usings are gone.

The same rename has to happen in frm_spalte and frm_direkteingabe, and frm_spalte also loses a using of ns_gartaria.csv. The tree-view code that passes pc_enum.ContextMenuKind values goes back to pc_enum.cms_typ. For testing, the main check is a clean build. Beyond that, forcing p_stop during a column copy should still show the warning and then stop the loop. An exception inside one of the loops should still be reported with the right position and should not abort the remaining iterations.